A tuple field in this generic allocator is named `Chamber`, but the allocator's element type is a generic `T` and need not be a chamber. The name misleads readers. Rename the field to something neutral that matches its generic role, and leave behaviour unchanged.

The `_allocations` queue holds `(T Chamber, int Amount)` pairs. They are filled in candidate order. `Next` dequeues a pair when `_left` reaches zero, sets `_current` and `_left` from it, and returns `_current` once per unit. The class is generic over `T`, so calling the element `Chamber` ties it to one caller's domain. `Target` reads correctly for any `T`. This goes with similar renames elsewhere in the project, where variables get names that say what they hold (`networkedIgnored`, `finalAmount`, `alongLimit`).

Tuple element names are compile-time only. The queue's type, its order and the dequeue logic stay the same. I could drop the name and use `Item1`, but that reads worse. So I rename both the declaration and the one use in `Next`. I should search for any other `.Chamber` access on these tuples, probably in the filling code of this same class. No new test is needed. Existing tests of `Next` handing out units in candidate order, and returning null when the queue is empty, should pass unchanged.